Installing Sodium from Modrinth also deletes Sodium add-ons such as sodium-extra-fabric that sit in the mods folder. Their file names contain "sodium", so they are mistaken for old Sodium jars and removed. Installing or updating Sodium should replace only Sodium's own jar and leave add-ons in place.

When a mod is installed, ModService uses SameProject to decide which existing jars belong to the same project and should be replaced. That check compares the ids from CatalogIdsFromFile against the slug and projectId. For a file like sodium-extra-fabric-0.6.jar this probably yields "sodium" among its ids, so the add-on counts as Sodium and gets deleted. I could make the id parsing stricter in general, but that risks breaking matches for other mods whose names carry suffixes. A narrower guard is safer. When the slug or projectId is Sodium and the file is not a real Sodium jar (IsSodiumJar), SameProject returns false before the id comparison runs.

The test pins this down. It places both an old sodium-fabric jar and a sodium-extra jar in the mods folder, then installs sodium. Afterwards the old jar must be replaced by 0.7.0 and the add-on must remain. The file list is sorted because Directory.GetFiles gives no ordering guarantee. The uninstall and blocklist checks that follow stay as they are.